The revalued contribution total, MontanteContrRivalutato, comes out wrong when PIL holds a revaluation index such as 1.025 rather than a percentage such as 2.5. Treating the index as a percentage adds only a fraction of it, instead of scaling the prior total. The revalued amount should equal the prior total times the PIL index, so that 1000 with PIL 1.025 gives 1025. Later pension figures depend on this value.

Today the computed column MontanteContrRivalutato is defined as "MontanteAnniprecedenti +MontanteAnniprecedenti * PIL/100". That formula treats PIL as a percentage, and the comment above it gives 2.5 as the example. The PIL values are meant to be revaluation indices near 1, so this gives almost the unrevalued total. With 1.025 it yields 1010.25 instead of 1025. The fix is to change the expression to "MontanteAnniprecedenti * PIL" and reword the comment to describe an index. I could instead convert the stored values to percentages, but a multiplicative coefficient is the cleaner expression and probably matches how the index is supplied. I still need to check that whatever fills PIL actually supplies an index and not a percentage.

PIL stays declared as System.Single with a 0 default. A row left at that default now revalues to 0 rather than to the prior total. Loaders should supply a real index, and any code that writes or reads PIL still needs a look. As the comment says, the 0 default on the computed column is ignored. A test should pin 1000 × 1.025 = 1025 and confirm that an index of 1 leaves the total unchanged.